MibeVio's windows run an automatic update check at startup, and nothing pins down how it behaves. A freshly built MibeVio.exe should expect the schema version it ships with, so a new database must not trigger an update. A database one version ahead must start Patrol. Without a test, a drift between the executable's version and the schema would go unnoticed until users run into it.

The update check, App.checkForAutoUpdate, compares the database version against the one MibeVio.exe expects. That expectation is read from the build part of the executable's file version, per UpdateServiceBLL.checkCurrentVersionIsUpdated and VersionMibeVio.versionDb. I am tying the assembly's AssemblyFileVersion to Util.VersionManager.MibeVioVersionDb so the built exe always carries the schema version. Stamping the number by hand in the build instead would let it drift. The test class already swaps UpdateServiceBLL.MibevioFullPath and restores it in Dispose, so I can point it at the MibeVio.exe beside the tests.

The test needs ArqID.txt in the base directory, because UpdateService's Connection reads it there. I write it with Tests.DAL.ArqIDLocal.write(), copy it from Entity.Connection's assembly folder, and delete it afterwards. I set DebugMode to false so the check actually runs. First, checkForAutoUpdate on the fresh database must not throw. Then I save Configuracao GERAL/Version as 707 and expect an exception whose message mentions Patrol, since starting Patrol beside the tests is refused. Afterwards the version goes back to 706 in a finally block, so later tests see an untouched database. This probably assumes the shipped schema is 706, which I still need to confirm against MibeVioVersionDb.